In the procedural mesh classes, the local that decides whether a full geometry upload is needed is named `flag`. The name says nothing about what it tracks. Readers must follow it down to the `uploadHint` line to learn its meaning. It should have a name that states its purpose, and behavior must not change.

In `UpdateMeshData` of IcoSphereMesh, a bool starts out false. It becomes true only when the `IcoSphere` is recreated, which happens when there is none yet or when `FlatShading` or `Subdivisions` differ from the current settings. At the end it is written to `uploadHint[MeshUploadHint.Flag.Geometry]`. Its name, `flag`, is too generic, and it reads awkwardly next to `MeshUploadHint.Flag`. The same pattern appears in HollowConeMesh, LabelPointerMesh and MultiBevelStripeMesh. In MultiBevelStripeMesh it is passed by ref into each stripe's `Update`, so a rename there must also update the ref argument.

I'll rename it to `geometryChanged` and use that same name in all of these meshes so they read alike. It is a purely local rename. The conditions, the order of the `Radius`/`FlatFaceExtrude`/`FlatFaceScale` assignments, the `OnIcosphereUpdated` call and the hint assignment all stay as they are. I considered adding a comment instead, but a clearer name makes a comment unnecessary. Other meshes probably use the same idiom and may need the same rename. No new test is needed; the existing behavior, where geometry is flagged only after a rebuild, should stay exactly as it is.